If the prior distribution file is missing, the estimation run shows the "No prior distribution file" message (or its Japanese version) and then keeps going as if nothing were wrong. It works with no valid quadrature setup and leaves the start button hidden. The run should stop cleanly at that point so the user can fix the path and start again. Also, an item that has several empty response categories must not reduce the count of usable items more than once.

Right now `ReadPreDist` returns void. On success it reports the number of quadrature points to `StatusBox` and returns. When the file cannot be found, it shows a message box and returns the same way. The caller runs straight on into logging "Number of quadrature points" and the rest of the estimation, so a missing file is never noticed. Other code in the project reports failure through `CalcOK`, but here the prior-distribution read sits right at the call site. Returning a bool from `ReadPreDist` is more direct and keeps it separate from whatever `CalcOK` means in this file. On false, the caller must make `StartButton` visible again and hide `textBlock9` before returning, so the UI ends up back in its idle state. Both language paths on success return true. Both message-box paths return false, including the Japanese fall-through at the end.

There is a separate bug in `SetItemPara`. When checking `ItemResNum_jc[item][category] == 0`, every empty category sets `intUseItem[item] = 0` and decrements `intUseItemNum`. An item with two or more empty categories is therefore subtracted more than once. Guarding on `intUseItem[item] != 0` makes the decrement happen at most once per item. Tests should cover these cases: a bad prior path leaves the start button visible and writes no further log; an item with multiple zero-count categories reduces `intUseItemNum` by exactly one.